When a device raises its play event, the user control copies the device panel's address, port and media type and starts playing even while hidden. A hidden control should stay idle until its host shows it. The device should also always know whether its panel is playing.

Today videoPanel_VideoPanelPlayEvent marshals itself onto the UI thread. It then overwrites RemoteIpAddress, RemotePort and MediaType with the values on videoPanel and calls Play() without conditions. A control that is not visible therefore starts streaming, which wastes work. Copying the settings also clobbers whatever the host has set up. I want the handler only to replay the stream the control already has, and only when Visible is true. A hidden control is then configured and started by its host when the host shows it. That is probably another file's job and still needs a look.

The status-change handler already forwards events to OnStatusChange. It should also tell the device whether the panel plays, by setting videoPanel.VideoPanelIsPlaying from the Playing bit of StatusNew. I check videoPanel for null first, since the status can change before or after the panel exists. That property probably has to be declared on the device side.

Tests should pin down three things: a hidden control ignores the play event, a visible one plays with its own unchanged settings, and VideoPanelIsPlaying follows the Playing bit through status changes.